When transferring 18K gold into the safe on the funds setup form, the 18K safe balance grows by a converted figure rather than the amount typed. The entered 18K amount should be added to the 18K balance unchanged, so that the recorded balance matches the gold actually transferred.

When RB_TF_18 is checked, the code keeps the old value of T_Safe_Gold_Balance_18K in Safe_Gold. It then sets the balance to its current value plus T_TF_Transfer_Amount_18K.Text * 750 / 995. The amount is already in 18K terms and lands in the 18K column, so scaling it by a purity ratio shrinks the addition. The multiplication also relies on implicit string-to-number conversion of the textbox. I will add CDbl(T_TF_Transfer_Amount_18K.Text) directly, which keeps the calculation in the same explicit style as the balance side. The new balance is then written through the same insert into funds.

The other karat branches probably deserve a look in case they convert the same way. The 750/995 ratio looks like it belongs in a pure-gold path, not in a per-karat one, but that needs checking. CDbl still throws on empty or non-numeric input, the same as it already can for the balance field. A test should pin that transferring 10 into an 18K balance of 100 leaves 110 in the textbox and in the inserted Safe_Gold_18K row.